The interface component no longer compiles against the current project. It still reaches form previews through an old logic class name and reads the parameter-search-type constant through a fully qualified domain path. Callers also want to bind only the button-action form type without passing a template list. The form should build and keep previewing and binding templates as before.

Today the component reads the reflection property name from Domain.Helpers.Constants.ParameterSearchTypeId. It fetches the preview data for the selected requests through FormAPILogic.Instance.PreviewFormRequestDatasByRequestIds. Elsewhere in the project the form previews now go through FormAPI.Instance, for example in the request extension's PreviewRequest. So the old FormAPILogic reference is probably what breaks the build. I'll switch the call to FormAPI.Instance with the same model and keep the null-or-empty check on the result. For the constant I'll use the plain Constants name. I still need to confirm that the file's using directives resolve it to a class that defines ParameterSearchTypeId, rather than to some other Constants. Renaming things back in the other files would undo a move the rest of the code already depends on.

BindTemplate gets a null default for templates, so it can be called with only the button action type id, or with no arguments. Because it assigns _templates directly, null can now reach that field. I have to check that every later read of _templates tolerates null, or treat null as an empty list. A test should call BindTemplate with no templates and then render the templates without an exception. It should also check that the preview of selected requests still fills the preview data source when FormAPI returns rows.